The UI test helper that drives the demographics screen works only with the patient demographics form. It opens that form, waits for its page to initialise, and runs page scripts through that form's own browser. We now want to test the patient information panel too. That panel opens in a form started through the mobile browser launcher, possibly a different form type, and the browser we need to script is not the form's built-in one. The helper should be able to open any form on its own UI thread and drive whichever browser control holds the page, so the new panel tests can reuse the existing machinery.

Today the screen wrapper takes a PrmFormBrowser and stores it as Form. Open starts a dedicated thread, calls MainMenu.OpenPatientDemographics, picks the last open PrmFormBrowser whose PatientUid matches, and passes back any exception captured on that thread. It then waits until the page's InvokedScripts contains "init1". Begin runs a statement via Form.WebBrowser.axWebBrowser.RunScript inside Form.BeginInvoke. So the wrapper assumes two things: the form is a PrmFormBrowser, and the browser worth scripting is that form's WebBrowser property. The patient information panel breaks both. ControlMobileBrowser.Start can create a caller-supplied form type, such as FormClose, and the PrmWebBrowser showing the page sits somewhere inside the form's control tree.

The fix is to separate form from browser. The constructor will take a plain Form and a PrmWebBrowser and keep both. Begin will still marshal through Form.BeginInvoke, because the form owns the UI thread, but it will script Browser.axWebBrowser. I also want to reuse the thread plumbing, meaning the thread, the ManualResetEvent and the rethrow of a captured exception. I'll pull that out into a public static Start(Func<Form>) that runs the opener on the new thread and returns whatever form it produced. Open becomes a thin caller: it passes a lambda that opens demographics and finds the matching PrmFormBrowser, casts the result, waits for "init1" as before, and builds the screen with form.WebBrowser. That is better than adding a second Open overload with copied threading code, and better than making the wrapper guess the browser itself. The caller knows how the page was opened, so the caller can locate the browser.

There are a few edge cases. The "init1" wait is specific to the demographics page, so it stays in Open and out of Start. The panel tests will probably need their own readiness check. Whatever the open delegate throws must still come back out on the test thread, so the error path inside Start must keep working. The cast to PrmFormBrowser in Open is safe only because the delegate returns that type.

Other code has to change alongside this. The panel tests need a way to find the PrmWebBrowser inside the form, run on the form's thread. I expect a Find helper on the wrapper to cover that, though it still needs a check. Any existing test that reads screen.Form.WebBrowser will no longer compile against a plain Form, so those callers should move to Browser. The tests should pin two things. The existing demographics tests must behave exactly as before through the refactored Open. A panel opened with Start and a separately located browser must accept scripts through Begin and report their results.